The subject picker that a department uses to choose subjects still builds its results with the MonHoc entity from the old GarviLin.MarkCore namespace. The entity type now lives in GarviLin.Entity.Entity, so the form must use it again. Then it compiles, and the teacher-assignment workflow can be tested end to end.

When the user confirms, frmBoMonChonMonHoc walks the rows of the table behind grdMonHoc's DataView. For every row whose Chon is true, it adds a MonHoc to the MonHoc list, filling ID_mon, Ky_hieu and Ten_mon. It creates that object with the fully qualified name GarviLin.MarkCore.Entity.MonHoc. The entity types are now probably reached through GarviLin.Entity.Entity, so the old name no longer lines up. The list the caller receives also has to hold that type. The smallest fix is to change the qualifier to GarviLin.Entity.Entity.MonHoc. I keep the same property initialisation and leave the row filtering alone. I would rather not add an Imports and shorten the name, because MonHoc is also the name of the form's list, and the short name could be ambiguous.

Other forms that still qualify entities with MarkCore probably need the same correction. I should search for them. A test should open this picker from the teacher list, tick a subject and press cmdChon, then check that the subject reaches the teacher's assignments.